Editing a bank account's description in a second language does not reliably land on that account's row for that language. It may change another account's translation or another language's text. Each language's text should be saved only onto its own account-and-language row.

The update for the multilingual bank account row sets the text fields and LanguageID, then filters with [ID] = .ID. That compares the translation table's own row key with the bank account's ID. The two only match by chance, so the update can hit an unrelated translation row or none at all. Because LanguageID is not part of the filter, the current language's text can also be written over another language's row. The fix is to match on [BankAccountID] plus [LanguageID] equal to the current language. I am keeping the shape of the statement rather than reworking it, so only the filter changes.

A test should name an account in languages 2 and 3, then rename it again in 3. It should find exactly the rows "2 Betriebskonto" and "3 Compte d'exploitation", with the base-language description untouched and no logged messages. Whether the caller inserts or updates when a row is missing still needs a look.